The player level page hard-codes its star and life slot counts as 5 and 6, both in the array sizes and in the loops that find the child sprites. These limits should come from the project's shared game settings, so changing the maximum level or life count happens in one place.

Right now PlayerLevelPage allocates starSprites with 5 slots and lifeSprites with 6. Its constructor loops i from 1 to 5 looking up children named StarSprite_i, and from 1 to 6 for LifeSprite_i. A missing child is skipped with continue, so that slot stays null. The array size and the loop bound are the same literal written twice. If someone changes one without the other, the loop either leaves slots unused or indexes past the end of the array and throws. Elsewhere, buffs, the powerup roll, the stage panel and the distance tips are all moving their magic numbers into GlobalDefine. So I'll use GlobalDefine.PlayerMaxLevel and GlobalDefine.PlayerMaxLife for both the array sizes and the loop bounds, which ties each pair together.

Those constants have to be defined in GlobalDefine with the values 5 and 6, so behaviour doesn't change. The loops must stay 1-based and inclusive, with index i - 1. A test should check that the arrays are length 5 and 6 and that the named children fill the matching slots. It should also check that a missing sprite still leaves a null slot.